When a call run in-process through the REST engine's executor throws, the request it ran on is still marked as in-process afterwards. Anything later on that request then treats it as an in-process call. A failed call should propagate its exception unchanged and leave the request no longer marked in-process.

RunInProcessExecutor.RunInProcessAsync probably marks the provider's IRequest as in-process, invokes the delegate, and clears the mark only on the normal path. A throw skips the reset, so IsInProcessRequest keeps answering true for that request. Catching the exception, clearing the mark and rethrowing would work. A try/finally around the whole call is simpler and keeps the original exception and stack intact.

One edge case matters: the delegate can throw synchronously, before it returns a Task. The test's lambda does exactly that. So the try has to wrap the invocation itself, not just the await. I'd also check whether the mark could already be set when the executor starts, for nested calls. If it can, restoring the prior state is probably better than clearing it outright.

The test uses a BasicRequest behind a small IRequestProvider. It pins down two things: an InvalidOperationException reaches the caller, and IsInProcessRequest is false afterwards.